Every test class's Dispose repeats the same "delete from T where T_col like :p" statement for each table its quotes touch. Cleanup should be one short statement per test class that names only the prefixed key columns to clear, so the boilerplate stops drifting between files.

Right now this test's Dispose runs four near-identical Db.Exec calls. Each deletes rows whose key starts with the test's prefix P, from XLXSBJD, XLXSBJDMX, XLXSBJDYZZ0 and XLXSBJDJJYZ. The table name, the column name and the "P + %" pattern are spelled out each time. The other test classes do the same with their own lists, some through loops over table names. So the column is always the table name plus a suffix, and only the suffix varies.

I'm moving that into one shared helper on Db. It takes the prefix and the column names and derives each table as the part before the first underscore. That handles XLXSBJDYZZ0_BJDID, where the table name itself ends in a digit. The deletes keep their current order and still use a bound parameter.

The helper must run the deletes in the order given, because some classes list child tables before their parent. The tests that use each class should still clean up after themselves. A useful check is that no rows with the prefix remain once Dispose has run.